A simulation can now run without a game around it, for example as a menu backdrop or inside the headless simulation tests. The camera controller for such a sim still assumes a game with a GUI is always present. As soon as it checks whether camera rotation, zoom, wheel zoom, middle-button panning or zoom-at-cursor is disabled by the current selection state, it fails on the missing game. The camera should simply behave as if nothing is disabling it when there is no game, so that game-less sims run and render without crashing.

In the camera code, GetTotalRotation, GetTotalZoom, the mouse-wheel zoom handler, FocusWithMiddleMouseButton and the zoom-at-cursor condition all reach through _scene.Game.Gui.GetSelectionState(). Only the selection state is null-guarded. _scene.Game itself is dereferenced directly, so a sim with no GameRoot throws a null reference. The zoom-at-cursor check already treats the game as optional: it uses _scene.Game?.Gui for the minimap test on the line just above. That makes the inconsistency easy to spot.

The smallest fix that matches that existing style is to make the Game access null-conditional in each of these places. The comparisons already use "== true" for the early returns and "!= true" for the zoom-at-cursor gate. A null result from the chain therefore reads as "not disabled", and the camera keeps full rotation, zoom and pan when no game exists. I prefer this to an early "if Game == null return" in each method. Returning early would wrongly switch off camera input for a game-less sim instead of just skipping the GUI query. I am keeping Gui itself non-nullable in the chain, on the assumption that a present game always has a GUI. That is the same assumption the minimap line already makes.

Other sim-side code has the same dependency. The toolbox drawing check and the underlay and overlay helper drawing need an explicit Game null test, and those are being guarded alongside this. It is probably worth scanning the rest of the camera file and the sim for any other direct _scene.Game or _sim.Game dereferences. A test should build a SimRoot with no game, step it for several ticks, and run the camera update with rotate and zoom inputs, asserting no exception. Ideally it should also check that zoom and rotation still apply rather than being suppressed.